ValueSet does not build. Its constructor assigns FirstRecordOnly, and FileLibrary calls aho() and ds(), but none of these members exist on the class. ValueSet needs the members its constructor and FileLibrary rely on, so the project compiles and FileLibrary can check whether a value set is complete.

The constructor sets FirstRecordOnly = false, but this part of the partial ValueSet declares no such member. FileLibrary also expects two calls on it, aho() and ds(). The backing fields _MyDBFieldPhysicalName, _MyDBAlias, _UseDBAlias and _FirstRecordOnly are probably declared in the other part of the partial class; I need to confirm that. Because the constructor only writes these values, I will add private set-only properties for PhysicalName, Alias and FirstRecordOnly instead of public fields or full accessors. This keeps the surface small. Setting Alias also sets _UseDBAlias to true whenever the value is non-empty, so the flag cannot disagree with the alias. I will also add a static FormatDBAlias helper that turns null into an empty string and trims anything else.

aho() returns true only when there is a physical name and the alias is in use. ds() returns the physical name for FileLibrary's error message. These names are unclear, but FileLibrary calls them, so I keep them. One edge case matters: an alias of only whitespace still counts as used, because the setter checks IsNullOrEmpty and does not trim. FormatDBAlias only helps if a caller runs it first. Tests should cover four cases: aho() is false when the physical name is null or empty, or when the alias is null or empty; aho() is true when both are set; FormatDBAlias(null) returns an empty string; and FormatDBAlias trims padding. The dialogs that change alongside this also need their constructors calling InitializeComponent.